In the oldbie bonus popup, the check mark on a received or today slot gets bigger every time the slot is redrawn, and it grows without limit. It should be drawn at a steady 140% of its original size, however many times the item refreshes.

Right now, when `_eReceivedState` is RECEIVED or TODAY, the item multiplies `_sprComplete.width` and `height` by 14/10. It reads the sprite's current dimensions each time, so every redraw compounds the scale-up. A popup that refreshes several times ends up with a huge check mark. The fix is to scale from a fixed base instead of from the live value. I'll cache the sprite's width and height in two fields the first time this branch runs, using zero as the "not yet captured" marker. After that I always set the size to base × 14/10. I could instead reset the size from some serialized default, but nothing here holds one, and capturing it lazily keeps the change contained to this method.

Some edge cases still need a look. A sprite whose real width is zero would never be cached, but that's unlikely. The base is captured at the first RECEIVED or TODAY draw. If the item is pooled and reused, the cache persists, which is fine, since the base size stays the same. A slot that moves from an enlarged state back to an unreceived one keeps its enlarged size, just as it does now. A test should redraw a RECEIVED item several times and assert that the sprite size stays at the first-draw 140% value.